The re-import test for the referentiel file only proves that an existing bareme row gets updated by the next season's file. It never checks that a second file can add a new organisme whose parent federation is already stored. A broken parent link in a later import would go unnoticed. The test should cover this case.

At present the second file written in this test holds only a BAREME block, reusing key 7700001 with a new label. After ExecuteImport the test asserts that BAR_LB becomes "Barème Y". That covers updates but not inserts. An incremental import can also bring a child row whose parent exists only in the database, not in the same file. That lookup path is where a regression would most likely hide, because resolving the parent against stored rows differs from resolving it against rows in the same file.

Rather than write a separate test, I'll extend the second file with an ORGANISME block holding a league, 7700003, whose parent is 7700001. That is probably the federation the first file stored, but I should confirm that first. I'll keep the ORGANISME block before BAREME, write the line layout as in the first file, and assert that organismes row 7700003 has ORG_ORGA_ID equal to 7700001. AllOk must still pass for the whole import.